When a proforma vehicle invoice is saved again through SaveInvoice2New under its own invoice id, it should keep the /PINV/ number it already has and not receive a new one. Proforma numbers must stay stable so that documents already handed out still match the records.

In the test, a proforma saved through SaveInvoice2New with "Y" gets a Code that contains "/PINV/", and the chassis turns ALLOTTED. Later, a save with "N" under the same invoiceId turns it into the final invoice and keeps its Id. Nothing covers the middle case, where the proforma is saved again as a proforma. If the save path numbers every proforma save afresh, that repeat would probably take the next /PINV/ number and skip one in the series. The save code that issues numbers still needs a look to confirm.

The fix I want is for an existing proforma id to reuse its stored Code and draw a new number only on the first save. I will pin this in the same test: re-post with "Y" and the proforma's Id, then assert the Code is unchanged. The following final-invoice step should still return the same Id, so a repeat save does not get in its way.